The ES web API wrapper methods, starting with the font auth range list call, store the result of CallEsWebApi in a throwaway local named `list` and then return it on the next line. Returning the call directly is wanted, so these near-identical wrappers read more cleanly and stay consistent with one another.

Right now the method calls CallEsWebApi<EsFontAuthRangeList> with the item, EsConfig.EsFontAuthRangeListApiUrl and a freshly built EsCommonParamModel (Appid, Timestamp, ClientVersion, DiskSn and the rest). It assigns the result to `list` and returns it inside the try block. The local adds nothing. Nothing else reads it, and the name is misleading in wrappers where the result is a single item, such as EsClientVersionItem or EsUserItem. I'll return the call expression directly. The call, its arguments and the try/catch around it are untouched, so any exception from building the params or from the web call still goes to the same catch.

The same pattern is in the sibling wrappers: login, latest client version, message list and message log, and font activate add and remove. I'll change them all the same way so they stay uniform. A quick look for any remaining `var list = CallEsWebApi` is worthwhile. This is purely a refactor, so existing behaviour tests should pass unchanged. The thing worth pinning down is that the return value and the catch path are the same as before.